Loading a die fails outright with an InvalidDataException whenever a data file deviates from what the loader insists on: the wrong root element, a byte count differing from its tile, or an option with an unknown register or empty mask. Loading should go ahead instead of aborting on these checks.

Right now LoadTile throws when the /tile root is missing, and LoadDie throws when the /die root is missing. The byte-reading code throws when a node's Bytes/Byte count differs from its tile's AllBytes count. Option parsing throws when byteIndex is negative or mask is zero. Each of these turns one off file into a failed load. I am taking the up-front checks out rather than adding fallbacks at each site, so LoadTile just reads the node and passes it to addnode, and the doc comments no longer promise a throw.

The edge cases now go further downstream. A null node reaches tile.addnode, and I still need to check how addnode handles that. A mismatched byte count indexes tileBytes[k] directly. The shift loop over a zero mask also needs a look. The UI tests should pin down normal GV1201 loading. I also need to adjust them where tab-dependent state, such as pansetting, is only built after selecting its tab.